The markup panel test checks that typing a new Subject ("Wall") reaches the annotation, but never checks typing it back to the original "Rectangle". Reverting to the initial text may be ignored as an unchanged value, so that round trip needs coverage.

Right now the test clicks the Subject field, backspaces nine characters, types "Wak", a backspace, "ll" and a return, then asserts that the square's Subject is "Wall". It never covers a second edit in the same field. In particular, it never types the value the field showed when the panel opened. If the panel compares new text against the first value it saw, and not against the markup's current value, that edit would probably be dropped, and the annotation would stay "Wall".

I am adding a step right after the "Wall" assertion, not writing a separate test, because the markup state is already set up there. The step reuses the same Descendants lookup for the PanelTextFieldControl whose PropertyInfo.Name is "Subject". It clicks in, sends four backspaces to clear "Wall", then types "Rectangle" and a return. Then it asserts that the Subject is "Rectangle" again. No other file needs to change unless this assertion fails. The Line Width step that follows should be unaffected.